The ad code and its tests are hard to follow because several central pieces have meaningless names: the shared property lock and its take and release calls, the class that tracks whether the game's banner is hidden, and the class that pauses and resumes the game. Some comments also point at names that no longer describe what they mean, and the test comments carry leftover "Job N" labels. I want these pieces given readable names that say what they do, with tests and comments matching. Ad behaviour must not change.

Today the tests reach the game side through two unclear names. k8bta003.BannerHidden records whether the game has been told the banner is hidden, and ohtw5a85.IsPaused records whether the game is paused. The setup resets both to false before each test. The banner and full-screen managers guard their properties with a struct called k6dgk1pl, taken with u97cnn98 and released with thp5l6j3. The DefaultLockIsSharedAndReentrant test uses those same calls. Anyone reading a test has to work out from context what each name stands for.

I am renaming across the project rather than adding comments or wrappers. A comment only explains the name at the one place it sits. A wrapper class with good names would leave two names for the same thing. So the lock struct becomes PropertyLock with Enter and Exit. The banner-hidden holder becomes BannerListener, and its setter becomes SetBannerHidden. The pause holder becomes GamePause, with Pause and Resume. In the Amazon handler, _ad_open is really the failure flag, so it becomes _ad_failed, and IsModifyActiveState becomes CanShowBanner. In SspBanner, NetworkChanged is really the timed refresh, so it becomes RefreshBanner. The comments that mention these members are updated with them. This is a pure rename. No condition, lock order or call sequence changes.

Because the rename breaks compilation wherever the old names appear, this test file has to follow. The setup resets BannerListener.BannerHidden and GamePause.IsPaused. The lock test takes and releases a default PropertyLock. TryTake does the same on another task, still bounded by its 500 ms wait. The ads-stopped test and the Amazon expand test read the new property names. The console Program's PrintState also prints these two values, so it changes as well. I still need to check the other files that refer to these types.

The comments need the same care. One test comment says AdMob is allowed "InitialInterval (2)" failures. That name suggests a timing value, not a count of allowed failures, and the Amazon handler's comment now speaks of a FailuresAllowed allowance. I am changing the test comment to FailuresAllowed so the two agree. I still need to check that the constant itself carries that name. The "Job N:" prefixes on the test comments tie each test to a numbered list that nothing in the code defines. I am dropping them and keeping the description of what each test checks.

One unclear name stays: fyb60f0o.eab6m6a7, the global "ads stopped" flag. The tests and both managers use it, and I am leaving it out of this pass to keep the change limited to the pieces above. The lock struct's doc comment already explains that its default value shares one static monitor and that the same thread may take it again. The rename keeps that behaviour: Enter and Exit still call Monitor.Enter and Monitor.Exit on the shared monitor.

The existing tests already pin down what matters, so I am not adding new ones. DefaultLockIsSharedAndReentrant checks that one thread can take the lock twice, that a second default instance on another task cannot get it while it is held, and that it can once both holds are released. The banner tests check that BannerHidden is set on the stop transition and cleared again when ads are allowed. The expand test checks that GamePause.IsPaused is set on expand and cleared on collapse. If these pass after the rename with only names changed, the renamed members are wired to the same behaviour.